In the Settings screen, if I change the city ID to something that is not the ID the last lookup actually found, such as a shortened ID or one the feed does not know, Done still saves it. That replaces my working city with a broken one. Done should keep the saved city in that case.

Today Done_Click leaves the stored settings alone only when textBox1 is empty. Any other text is treated as the new city, even when the lookup just failed and City shows "ERROR! Try again!". LocID can also still hold the ID from an earlier successful lookup, so it is not a reliable guard yet. I plan to clear LocID in the lookup's catch so that it only ever holds an ID that was found. Done will then save only when the box text matches LocID. Otherwise it behaves like the empty case: it reopens the main app without touching the settings.

A shortened ID probably never triggers a lookup, so LocID would keep the earlier good ID. That is why nulling LocID alone is not enough, and the text comparison also has to be there.

The test covers both cases. It starts with city.xml set to USNY0996, types UKXX0085 and then either UKXX00 or XXXX0000, and presses Done. It stops the iWeather.exe that Done starts, then checks that city.xml still contains USNY0996.